When the teacher opens peer grading for a timely question without naming a student, the grading prompt shows no student name. The other students are also asked to grade without the answering student being left out. The student who was just remarked on is supposed to be used, but that information is lost. Separately, this controller still pushes its student and teacher notifications with the old command identifiers, while the other controllers are moving to one shared set of response command ids. The timely-question pushes should use the shared set so clients get consistent command numbers.

In the open-grading action, the code first pushes the close-grade command to every student. It then calls `TimelyQuestionState.Instance.ClearState()`, and only after that builds the `TimelyQuestionRate`. When `rmarkstudentid` is null, it fills `timeRate.pstudentid` from `TimelyQuestionState.Instance.RemarkedStudentId`. As I understand `ClearState`, that value has already been emptied by then, so the fallback reads nothing. The consequences follow from there. `GetRealname` gets no id, so the prompt text from `controller_timelyquestion_message_001` has no name. The `s.UserId != timeRate.pstudentid` filter lets every student through, and `RemarkedStudentId` stays cleared for the close-grading action further down. That action relies on `RemarkedStudentId` to avoid sending the close command to the student who was remarked on.

The fix is about ordering. I read `RemarkedStudentId` into `rmarkstudentid` before `ClearState` runs, then let both branches share one path. After clearing, I write `rmarkstudentid` back into `RemarkedStudentId` and into `timeRate.pstudentid`. The explicit-id case behaves as before, because it already stored the id after clearing. The fallback case now also puts the remembered student back into state, so later actions still see it.

I considered not clearing the remarked id at all, or splitting `ClearState`. That would change what every other caller of `ClearState` sees. Capturing the value before the reset keeps the change local to this action. I also considered leaving the if/else and just moving it above the clear. But the explicit branch writes to state, and that write would then be wiped, so the assignment has to come after the clear.

One edge case: if no student has been remarked on and none is passed, the id stays null. Then the prompt has no name and nobody is excluded. That matches the current outcome for that case, and I am not changing how `GetRealname` treats a null id.

The rest is the command-id move. Every `Response.PushDataTo` here switches from `CmdTypeValues` to `ResponseCommandType`. `StudentCloseQuestionGrade` becomes `TimelyQuestion_ReceiveGrade` and `StudentGetQuestionGrade` becomes `TimelyQuestion_StudentGrade`. `StudentGetPraise` becomes `TimelyQuestion_ShowScore`, and `Student平时测验` becomes `TimelyQuestion`. On the teacher side, `Teacher学生回答完毕` becomes `StudentFeedback` and `Teacher系统抢答成功` becomes `PreemptiveAnswerAndHandUpState`. The other controllers are making the same move, so the probe, exercise, grouping and login pushes use the shared enum as well. Probe and this controller both map the student-finished notification to `StudentFeedback`. I still need to check that the numeric values in `ResponseCommandType` are the ones the student and teacher clients dispatch on. The cast is all that reaches the wire, so a mismatched number would silently break a screen. I also need to look at whether `CmdTypeValues` still has other users once this is done, and whether this file's usings need adjusting.

A test should call open-grading with a null `rmarkstudentid` after a student has been remarked on via `SetRemarkedStudent`. It should assert that the pushed `TimelyQuestionRate` carries that student's id and real name, and that the remarked student receives no `TimelyQuestion_StudentGrade` push. It should also assert that `RemarkedStudentId` still holds the id afterwards, so close-grading skips that student. A second case should pass an explicit id and confirm that id wins. A simple check that each push uses the expected `ResponseCommandType` member would guard the renumbering.